The code that clears the pane dictionary but keeps the stability graph panes refers to those panes by raw numbers: 51 and 52 here, and 0x33 and 0x34 in the settings-form code. Nothing marks these as the same pane IDs, so a reader cannot tell which panes are meant, and renumbering the panes would quietly break both places. The code should name the panes it means.

Right now the clear routine pulls the entries for keys 51 and 52 out of m_paneDictionary, calls Clear, and adds back whichever ones were present. That way the IS and QC stability graph panes keep their zoom and scale while every other pane loses its settings. The code that switches the stability settings form removes 0x33 and 0x34 through RemovePaneIDFromPaneDictionary. Those are the same two values written in hex, and nothing ties the two call sites together. The PaneID enumeration already has IsStbilityGraph and QcStabilityGraph. I'll cast those to int at each use, since the dictionary is keyed by int. I'd rather not add new local constants that repeat the enum, and I'm keeping the misspelled member name as it is, because renaming it would ripple through every other user of that member.

Behaviour should stay exactly the same, provided the enum values really are 51 and 52. I need to confirm that before relying on the cast. A test should fill the dictionary with several panes, including both stability IDs, then run the clear and check that only those two survive with their original PaneProperties. It should also cover the cases where one or both stability entries are missing.